When order receptions are turned into stock movements, every movement header already written gets set to maj = 2 and linked to the receiving shop again and again: once per order and per model processed. This adds duplicate shop links and sends the same update to the replicator many times. Each header should be marked and linked exactly once, after all orders and models are done. The size handling also needs fixing. Whether a zero-quantity detail is made for a size that has no order should depend on the template order line being found and received. It should not stop the template lookup from running at all.

Today the block that walks dicEntMvt sits inside the nested loops over orders and models. For every header where ReadOk() is true, it queues an InstUpdateNoInterne setting maj to 2 and adds a new row to the mvtrec table of _MvtEnt, with no_entmvt and GetMagasinReception(). Then it sends the instructions with SendToReplicateur. The existing comment already says it may repeat for each order and each model. Because dicEntMvt builds up across iterations, earlier headers get a fresh mvtrec row and a fresh update each time round. I'll move the whole block out of both loops to just before the method ends, so it runs once over the final dictionary. I prefer this over keeping it in place and tracking which headers were already handled. Moving it is simpler, and the instruction set that gets sent is the same. The replicator now gets one batch, and only if inst.Count is above zero. Headers that fail ReadOk() are still skipped.

The second problem is in the per-size logic. Right now, if dicCdecrit already has an entry for the model and the current No_LibTaille, the code skips the whole branch. That includes the search for the first order detail (transcde) used as a template. I want the template search to run whenever the model is known. The check for a missing size should sit next to the dicCdeRecep checks on no_entcde and no_ligcde. That way the zero-quantity detail, with No_DetCde = 0, is still only built when the size truly has no order and the template line was received. One thing still needs a look: what the path after that inner check does when the size does exist. Sizes that already have orders will now reach it, and I have to confirm it treats them correctly and does not build a second detail.

Edge cases: a model with no entry in dicCdecrit still skips everything, same as now. If transcde stays null, nothing is built. If dicEntMvt is empty at the end, inst is empty and nothing is sent. GetMagasinReception() is now called once per header, not per header per iteration. Whether it has side effects still needs checking.

Tests should pin down a reception covering several orders and models. Each written header should get exactly one mvtrec row and one maj = 2 update, sent in a single replicator call. A size with no order but a received template line should give one zero-quantity detail. A size that has its own order should give none.